The 表五乙 report for foreign other fees needs two fixes. A fee that is left out of the total should be marked "(不计列)" after its note only in the printed output; the user's saved note must not change. Large amounts such as 12345678.9 should print in full instead of coming out rounded. The test helper for expected amounts should also stop rounding, so it can catch this.

The test helper Amount casts its value to float before formatting it with {0:N}. Its expected strings therefore carry single-precision rounding, and a report that also goes through float would still match. A value like 12345678.9 can't survive that cast, so I drop the cast and format the double directly. Every test that uses Amount now expects the exact two-decimal value. Existing callers with small amounts should still pass, but I'll check each one. On the report side, the 表五乙 export probably writes the "(不计列)" marker into EntityFee.Notes itself or narrows the amount somewhere. If it mutates the fee, re-exporting would stack the marker and the saved budget would hold it. The marker belongs on the output string only.

In the existing HTML export test, after 表四, I add an excluded fee to budget.ForeignOtherFees, with IsInclude false, note "按合同" and a value of 12345678.9. Then I export 表五乙 to HTML and assert three things: the cell reads "按合同(不计列)", the full amount appears, and fee.Notes is still "按合同" afterwards.